Several panels open the "get new" popup and the gift panel by passing bare integers such as 2 or 6 to their Init methods. A reader cannot tell from the call site what kind of popup is being asked for. The same is true of comparisons against page numbers. Each of these calls should state its intent by name: the pet reward popup, the VIP gift page, the skill page. Behaviour must not change. Two comments in the chapter goal panel are also wordy or slightly misleading and should be tightened.

In PanelChapterGoal, every path that hands a pet to the player opens PanelGetNew and calls Init with a literal 2 as the first argument. There are three of these. The first unlocks a pet at level 1, passing 1 and petI. The second raises the first owned pet under level 20 and passes 2 and i with an UpdateDisplay callback. The third runs from the max action path. The 2 means "pet" only by convention, and nothing at the call site says so. The same literal shows up in PanelPetUpdate and PanelPetUpdate2. PanelGift.Init(6) means VIP. Checks like nowPage == 2 in PanelHoly and PanelSkill stand for a named page.

I want named values in DataManager that convert to these same integers: PanelGetNewSort.Pet, PanelGiftSort.VIP and NowPage.Skill. At each call site I cast to int. Changing the Init signatures to take the enum directly would be tidier. It would also force edits inside PanelGetNew and PanelGift and in every caller, including ones I'm not touching now. Casting keeps the signatures as they are, so the change is purely one of naming. The main risk is the enum values. PanelGetNewSort.Pet must be 2, PanelGiftSort.VIP must be 6, and NowPage.Skill must be 2, or the popups and page checks will quietly take a different branch. I'll set those values explicitly rather than rely on declaration order.

While I'm in this file I'm also tidying two comments. The loop comment claims a fixed range of 0 to 2, but the loop bound is _savePets.Length. I'll reword it to say the loop goes over every entry, so it stays true if more pets are added. The comment in SetMiddleDown becomes one line. The rounding comment in PanelSelectAoteman says "rounded down". The casts there round toward zero, and the branch that rounds also runs for negative steps, so "toward zero" is the accurate wording. None of these comment edits change any logic.

A test should check that each enum value casts to its old literal: Pet to 2, VIP to 6, Skill to 2. Beyond that, it should confirm that buying or raising a pet from the chapter goal panel still opens the pet variant of PanelGetNew with the same trailing arguments. Those are 1 with petI, and 2 with i. The VIP button and the back navigation from the Holy and Skill panels should still reach the same panels. Other callers that pass a bare 2 or 6 probably still exist elsewhere and need a look.